The hand generator powers a plugged-in gadget at once, even when it has not been charged. It should wait until it is charged, then run the energy flow and switch the gadget on. Plugging in should also record the link on both sides: the plug should know its socket, and the generator should know its plug and that it is connected. When the flow finishes, the gadget should count as powered. The return particle should start from the minus end of the generator's own rope, not from one shared point, so scenes with several ropes behave correctly.

Today, plugging in sets only `plug.socket = this`. It also parents and positions the plug, plays the tween and the discharge sound, and starts `EnergyAnimation` right away. The coroutine sends a particle to the plug. A second particle runs back from `Rope.minusChargeObject`'s first child to the generator. Then the coroutine looks for a `Laser`, a `LightBulb` and a `MiniCar` on `plug.connectObject`, and each one it finds is powered in its own 0.3 s stage. Nothing checks whether the generator is charged. The generator never notes which plug it holds. The gadget is never marked as powered. The minus-charge point is read through the type rather than from a particular rope, so every generator shares one point.

The fix belongs at the top of `EnergyAnimation`: a `WaitUntil` on `isCharged`. Plugging in should still happen immediately. The plug snaps in, the sound plays and the link is set up; only the energy flow waits. Gating the whole plug-in on the charge is the other option the code invites, but it would leave the player's plug floating with no feedback. Inside the wait, the coroutine can stay as it is, since the 0.3 s stage timing and "switch on at the end of your own stage" already describe the behaviour we want.

For the link, I set `plug.ConnectingSocket = this`, `ConnectingPlug = plug` and `IsConnecting = true` at plug-in time. This happens before any charge, so `IsConnecting` means "a plug is seated", not "power is flowing". That matters because `Laser.OnEnable` now calls `OnConnected` only when `IsConnecting` is true. The gadget is reached through `plug.NoBatteryObject` instead of `connectObject`. This probably follows the plug's API moving to the shared `NoBatteryObject` base, and the base-class names still need a check. After the last stage I set `plug.NoBatteryObject.IsPowerOn = true`. Because of the stages, this happens only after every gadget on the object has been switched on. The minus end becomes `rope.minusChargeObject`, matching the instance field on `MyRope`. The `rope` field this reads, and `isCharged`, probably already exist on the generator or its base, and I need to check that `rope` is assigned.

Several edge cases need a look. If the generator is never charged, the coroutine waits forever and the gadget stays off, which is the intended result. If the plug is pulled out during that wait, the coroutine still holds `plug` and will run once charging happens, so I need to look at how unplugging is handled. The lerp reads the rope's minus object's first child on every update, so that child must exist for the whole one-second tween. `MiniCar` is still found through `GetComponentInChildren`, while the laser and the lamp are found on the object itself.

A test should check several things. Plugging in while uncharged should set both references and `IsConnecting` at once, but spawn no particle and call no `OnConnected`. After charging, the gadget should switch on and `IsPowerOn` should become true only after the final stage. Two generators with separate ropes should each send their return particle from their own rope's minus end.